The location screens register themselves with the host through a partially qualified `Core.Common.HostManager`. That path depends on where the compiler happens to find a namespace called `Core`. As more `Core` namespaces appear in the solution, it can stop resolving or point somewhere else. Province and district screens must keep registering under exactly the same names, because other code opens them by those names.

Today the module's load method registers six view models with `Core.Common.HostManager.RegisterViewModel`: add, edit and list for both Province and District. The `Core` part is resolved relative to the enclosing namespaces. This works only while the nearest `Core` the compiler finds is `Obmerio.Core`. The solution is gaining another `Core` namespace under the desktop host (`Obmerio.ZalnoRen.Lite.Wpf.Core`), so that lookup is fragile. Depending on this module's own namespace, which I still need to check, `Core.Common` could bind to the wrong place or fail to compile. Spelling out `Obmerio.Core.Common.HostManager` removes that dependence.

I'm fully qualifying the calls here instead of adding a using for `Obmerio.Core.Common`, as the file-store module does. That keeps the edit confined to these calls and avoids touching the file's usings, and either approach would work. The string keys "AddProvince", "EditProvince", "ListOfProvince", "AddDistrict", "EditDistrict" and "ListOfDistrict" stay exactly as they are. The comment warns that callers navigate by them, and the list-view name enum relies on "ListOfProvince" and "ListOfDistrict". Other modules still using a relative `Core.` path probably need the same fix. A test should confirm that each of the six names resolves to its matching view model type after the module loads.